In the HSBC CNAB240 payment file export, a TED requested with the "other ownership" consolidated payment form is written with the generic "TED to other banks" code. It should get its own other-ownership form code, so the bank processes the transfer under the right type.

The mapping converts the generic modality and the consolidated form, EnumFormaDePagamentoBancoPadraoConsolidado, into a Hsbc269EmumFormaDePagamento value. In the TED branch it checks whether the consolidated form is TedOutraTitularidade. When it is, the code returns TedParaOutrosBancos, and every other case falls through to TedMesmaTitularidade. The code already has a separate value for "same ownership", so "other ownership" should mirror it with a TedOutraTitularidade value of its own. Reusing the interbank code blurs two distinct transfer types in the output file.

The fix is to return Hsbc269EmumFormaDePagamento.TedOutraTitularidade in that branch. The enum probably needs that member added, with the form-of-payment code the HSBC layout assigns to it, and I still need to check that value against the bank spec. I should also look for any other place that switches on TedParaOutrosBancos for this modality, such as segment selection. A test should pin down that TedOutraTitularidade maps to the new value and that any other consolidated form still maps to TedMesmaTitularidade.